On the Micro800 axis feature pages, two things misbehave. Clicking the associated-module hyperlink when no module is associated (module 0) navigates to a bogus axis instead of doing nothing. Raising an element command without a parameter throws and crashes the page. Both should simply do nothing when there is no module or no parameter.

Today Hyperlink_RequestNavigate checks only that ViewModel is non-null. It then computes the axis as AssociateModule minus one, cast to ushort, because the UI shows modules 1-based and navigation is 0-based. With AssociateModule at 0 that cast wraps to 65535, and NavigateTo is called with that axis. I am adding a guard so navigation only happens when AssociateModule is non-zero. Clamping or re-mapping the value would send the user somewhere they did not choose. I am also updating the comment that describes the wrap.

ElementCommand calls e.Parameter.ToString() without a check, so a command raised with no parameter throws a NullReferenceException. I am switching to a null-conditional, which passes null to MotinFBAxisCommandHandler.ElementCommand. I still need to confirm that the handler treats a null key as a no-op. The same unchecked call sits in the other feature pages' ElementCommand handlers, so those get the same fix. Tests should pin down two cases: module 0 triggers no navigation, and a parameterless command does not throw.